The signed angle between two 2D vectors comes out with the wrong sign and sometimes as NaN. The sign should say whether this vector lies counterclockwise from the one passed in, for any reference vector and not only the x axis. Drawing code that rotates or places parts depends on it.

Right now the method takes Acos of the normalized dot product, which gives the unsigned angle from 0 to pi. It then finds the sign by building a vector from this vector's length and that unsigned angle, and comparing it to itself with IsSameAs. That rebuild measures direction from the x axis, not from v2, so when v2 is any other direction the sign is effectively arbitrary. Rounding is a second problem: for parallel or antiparallel vectors the ratio can land just outside [-1, 1], and Acos then returns NaN.

I will clamp the ratio into [-1, 1] before calling Acos. For the sign I will use the 2D cross product v2.X*Y − v2.Y*X. It is positive exactly when this vector lies counterclockwise from v2, and it needs no tolerance. When the cross product is zero the vectors are collinear and I return +ang, which gives 0 or pi. A zero-length vector still divides by zero, and that is not changed here. Tests should check a non-axis v2 with this vector on each side of it, parallel and antiparallel pairs that are nearly but not exactly equal, and confirm that against the x axis the result equals the vector's own direction angle.